When someone adds an individual, presenter or company and types a person already on record, nothing happens. The known institution or company name, address, city, phone and mail are only filled in when that name is typed first. Typing a known person into an empty form should fill in the institution or company and the remaining details, as typing the name already does. Once an institution or company is typed, changing the person must not overwrite what the user entered. It matters because users often remember the contact's name rather than the exact organisation name.

Today FillKnown looks a vendor up in co_vendormaster only by vendor_type and an exact company_name. The person box only decides which row comes first among rows with that company, and it is filled from the row if it is empty. So a known person typed alone finds nothing. The person boxes also have no server-side TextChanged wiring of their own. Only the institution or company boxes, through txt_cmpname1_TextChanged, txt_othr_name_TextChanged and TextBox15_TextChanged, trigger a fill. The comment I plan to write says the person boxes are left to the page's fillknown() outside their form, but what that script does still needs a look.

I will widen the query rather than write a second lookup. It matches on company_name = @p1, or, when @p1 is empty, on person_name = @p2. AND binds tighter than OR, so no extra parentheses are needed. The query also returns company_name, and FillKnown writes it back into the name box. The column indexes for person and the other boxes each shift by one. When the name was typed and matched, writing it back should give the same value, apart from possible collation differences in case. I will keep the existing rule that a typed person stays.

For wiring, I hook TextChanged on txt_othr_pname1, txt_othr_pname and TextBox14 in the same setup method as the panel code. Each handler calls its paired name box's existing handler, and only while that name box is blank. This guard is the "only while no institution is typed" rule. Without it, editing the person after choosing a company would refill the city and other boxes over the user's edits. If several vendors share a person name, LIMIT 1 picks one arbitrarily. I should also check what a blank person box does when the name is blank, since it would then look for an empty person_name.

A test should type "Ravi Shankar" as another presenter and post back from txt_othr_pname. It should expect "Anna University" and "Chennai". Then, with the institution filled and the city changed to "Madurai", changing the person must leave "Madurai" in place. An existing company test types "Priya Menon" into TextBox14 to provoke an empty-field error. That name is probably a known company person, so the new fill would now complete the form and break the test. It should use an unknown name such as "Meera Das".